Brewing and related game code relies on bare magic numbers for special IDs and slots, such as event 31 for the sissy-fuss alert and slot 0 for the holding area. Intent is unclear, and the same value is repeated across files where it could drift. These should be replaced with named, shared values.

In BrewingManager, two literals carry meaning that isn't written down. The sissy-fuss alert is looked up with MetaEventManager.Instance.Get(31), and the comment beside it repeats "event 31". When a packaging batch moves to PromptForAction, storageSlot is set to 0, which means the holding area. StorageMenu assigns the same 0 to its HoldingTile. FizMain has more cases of this kind: 4 for staff count, 37 for an outfit, 26 for a reward, 52 for a marketplace and 168 for an effect.

I'll give each value a named constant on the manager or meta class that owns its domain. The sissy-fuss event ID goes on MetaEventManager, and the holding slot goes on MetaBeerBatch, because storageSlot lives there. Keeping each constant with its owning type means callers in other files all use one definition. The values must stay the same, so the change does not alter behaviour. Any other place that compares storageSlot against 0 probably needs the same swap and still needs a check.